The receipt detail screen in StoreManApp has a labels button ("ETIKETTEN") in its bottom button bar. It asks for label options and then prints labels for the whole receipt or for the selected model. Label printing for receipts is no longer supposed to start from this screen, so the button should go away. The rest of the bar should keep working as it does today: finish, cancel the receipt, print with or without article info, and back. The class summary should also stop listing labels among the screen's functions, so the description matches what the screen offers.

Today the form declares a `butEtiketten` button and handles it in several places. `InitializeComponent` creates it, names it, and wires its Click to `butEtiketten_Click`. It is placed in `pnlKnoppen` at x 460, width 90, and added to the panel's `Controls.AddRange`. Its caption comes from `GetString("ETIKETTEN")`. The enabling method turns it on only when `receiptId != -1`, the same rule `butAfdrukken` follows. The click handler opens `FormLabelPrintReceiptOptions`. From the chosen options it builds a selection code, `NC("S")`, `"T"`, `"N"` or `"R"` by default, and sometimes the current `grdModellen` row's ItemId. It then calls `BlPrintJob.GenerateFromReceipt(receiptId, 1, what, items)` and shows `FormPrintLabelsWithProgress`.

The need is to stop offering label printing from this screen, so the button and all of its wiring have to go. Hiding it by setting Visible to false is the shortcut the code hints at, since the form already toggles visibility for `cmbLeverancier`. That would leave a dead handler, an unused caption lookup and an enabling line that keep depending on the label-option types and the print-job class. Removing the field, the handler and every reference to them keeps the form honest and drops those dependencies from this file.

Every reference has to be removed together, or the form will not compile. That covers the field declaration, the caption assignment, the Enabled line, the `new Button()`, the Name and Click wiring, the `Place` call and the entry in the `AddRange` array. The header comment that lists what the form does ("cancel, print and labels") should become "cancel and print".

For layout, `butTerug` keeps its position at 672 with a right anchor. `cbArtikelInfo` stays at 336 with width 120. The gap where the labels button used to sit simply stays empty. I prefer that to shifting `butTerug` left, because its place is fixed by its anchor and moving it would change the bar for users for no reason. The `Place` calls for the other controls stay the same.

Other code still needs a look. The "ETIKETTEN" resource string, `FormLabelPrintReceiptOptions`, `PrintSelections`, `PrintAmountSelections`, `FormPrintLabelsWithProgress` and `BlPrintJob.GenerateFromReceipt` may be used by other screens. I won't delete any of them from here. Whether they become unused is a separate cleanup to check across the project. Also, the `grdModellen` current-row lookup existed only for the labels selection, and the print button does not use it, so nothing else depends on that logic.

A test or manual check should confirm that the form builds and opens for both external and internal receipts. The button bar should show only finish, cancel, print, the article-info checkbox and back. Print should still be enabled only when a receipt exists (`receiptId != -1`). The checkbox should still pass "T" or "F" to the report. Back should still close the matrix through `SluitMatrix`. Resizing the form should still keep the back button anchored to the right.